When a user leaves a child interface with the device back button, the app still holds on to the database that interface switched to. In particular, under UseMCM its database override is not dropped. Leaving by the back button should restore the parent's data exactly as the interface's own Back link (PopCurrentInterface) does, so the parent shows its own categories again.

When two or more interfaces are open (activeNumberOfInterfaces >= 2), the back-button path in MainInterfaceWebView clears DataAccess.DB_NAME, decrements the counter and pops the page. That only undoes the plain DB_NAME switch. An interface opened under UseMCM instead pushes an overriding database file path, and that override stays on the stack. Cached application settings taken from the child's database probably stay too. The parent then reads the wrong data. PopCurrentInterface already handles this properly, so I want the back button to do the same cleanup rather than write a separate variant.

Besides setting DB_NAME to null, I will call DataAccess.PopLasOverridingDbFilePath and ApplicationSettingLib.ResetCache before the pop. I still need to check that popping the override is harmless when no override was pushed. I also need to update the comment. The test should open the unit interface twice: once leaving by the PopCurrentInterface link and once by DoNativeBackButton. After each exit, the parent's browse category content (the "Field guide" link) should render again.